A night enemy whose stored spawn point sits under a lamp never shows up if no cell beside that point is brighter. There is no step away from the light, and the spawn attempt just ends. The enemy should fall through to the next stored point instead, in the dark, so night spawns are not lost.

In EnemyGenerator, FindDark checks the cells around a lit point for one that is brighter. When it finds one, it steps to the opposite side (for example zz = z + svetlo), increments pokusy and recurses. When no neighbour is brighter, that branch has no else, so nothing happens and the enemy is never placed. The fix is an else branch that resets pokusy to 0 and calls Spawn(id) again, so the generator picks another point. Probably that means the next one in EnemyGenerator.list. I prefer this to forcing a spawn at the lit point, because the point of FindDark is to keep night enemies out of the light. Resetting pokusy keeps the attempt counter from carrying over from the failed point.

The test builds a GlowLightmap, lights cell (100, 0, 100) at level 5, and stores the points (100, 100) and (200, 200). It sets canspawn, calls Spawn(0), and asserts that "Zelva" ends up at (200, 2, 200) with no errors.